This form's sync and unplaced-tag code is cluttered with casts. Each filter-tree and tag request builds its packet type by casting every flag to int, OR-ing the ints, and casting the result back. The unplaced-tags menu also forces the client's tag collection to a concrete List of tags before iterating it, which ties the menu to one collection type. I want these spots to read plainly, with the exact same packet type values sent to the server and the same tags listed.

Three requests are built by casting each member of RequestPacketTypes to int, OR-ing the ints, and casting back: FILTERTREENODE|ALL|UPDATE before the flattened nodes are sent, FILTERTREENODE|RESET|UPDATE after them, and TSCTAG|REMOVE|UPDATE for each removed tag. C# already defines | between two values of the same enum type, and the result is that enum type. So I can combine the members directly and pass the result to the RequestPacket constructor. The bits come out the same, so the wire values and the send order (ALL|UPDATE, every node, RESET|UPDATE, then the tag removals) stay exactly as they are. I'd like RequestPacketTypes to carry a Flags attribute, but | compiles without one, and adding it means touching another file, so I'll only note it.

The unplaced-tags loop casts FTClient.Client.TagCollection to List<TSCTag> before the foreach. That cast adds nothing, because foreach only needs something enumerable and already converts each element to TSCTag. It also makes the menu fail with an invalid cast if the collection is ever held as a different type. I'll drop the cast and iterate the collection directly. I still need to check what TagCollection is declared as. If it yields TSCTag, or plain objects that really are tags, the loop behaves as before.

A check should pin down that the three combined values equal the old int-OR results for the same members, and that the unplaced-tags menu still lists the same tags. That includes still leaving out the ones flagged ALLOW_DUPLICATE_LOCATIONS.